The requirement workload per state chart comes up empty in the activity view data, even when a source entity exists and its calculated result holds those data points. The other charts already take their values from the calculated result. This chart should too, so users see their workload breakdown.

In the branch where a calculated result is available, the view data takes CurrencyUnit, AgileEarnedValueDataPoints and VelocityDataPoints from calculated and then returns early. RequirementWorkloadPerStateDataPoints is never assigned there, and the comment admits it. The only place that fills it is the null-source branch further down, which gives each chart an empty collection. So whenever a source entity exists, that property keeps whatever value it started with and the calculated data points are thrown away. The fix is one more assignment from calculated.RequirementWorkloadPerStateDataPoints, following the same pattern as the other charts, plus a corrected comment.

One edge case: if the calculator can return null for this collection, the view would now get null and not an empty list. That is worth checking in the calculator. A test should build view data with a source entity and check that RequirementWorkloadPerStateDataPoints equals the calculated collection. A second test should check that the null-source path still yields an empty collection.